When a server contact has two home numbers, or two work numbers, stored next to each other, syncing drops the second one. Carol's tel list has 222 and 333 both typed home (102), and 444 and 445 both typed work (103). After conversion, Home2TelephoneNumber and Business2TelephoneNumber come out empty or wrong instead of 333 and 445. The Outlook-to-server direction uses the same "second number" lookup and has the same off-by-one risk. Both directions should fill and match the second home and second business numbers correctly, however the entries are ordered, so users don't silently lose phone numbers.

In the server-to-Outlook conversion, the code finds the first HOME_TEL entry in telList, copies its value into HomeTelephoneNumber and removes that entry with RemoveAt(index). It then looks for the second home number with FindIndex(index + 1, …), guarded by index + 1 < telList.Count. The work numbers follow the same pattern with WORK_TEL and Business2TelephoneNumber. The problem comes from the removal. Once the first match is gone, whatever sat at index + 1 has moved down to index. Starting the search at index + 1 therefore skips exactly the neighbouring entry. Two adjacent home numbers, which is the common case, lose the second one. The existing comment even says the list is "already shortened", but the start offset doesn't account for it.

The fix is to search from index instead of index + 1. The guard also needs rethinking. The old guard accepted index == -1, since 0 < Count holds, and then searched from 0. That is harmless but pointless, because the first search already found no match of that type. The new guard, index >= 0 && index < telList.Count, only runs the second lookup when there was a first match. It also skips the lookup when that match was the last element, because then index equals the new Count and nothing follows it. I prefer this to recomputing the search from 0, because it keeps the stated rule that the second number is looked for from the first match's position onward, not before it.

The Outlook-to-server path passes a start offset into RDOPropertyToGALLALIA for the Home2 and Business2 lookups. It currently passes index + 1, where index is what the first call returned. That path's own description says only that the search runs past the position where the first home match was found, not whether it runs in a copy of the list already shortened by the first match. If it does, that is the same shift, so index + 1 skips an entry there too. I'll pass Math.Max(index, 0). When there was no first match, index is probably -1, so this gives 0, just as index + 1 did. When there was a match, it starts at the slot the removed entry vacated. I should check RDOPropertyToGALLALIA to confirm that it removes the matched entry from telList and returns its position. If it doesn't remove it, starting at index would match the same entry again.

Several edge cases need care. If there is no home number at all, both directions should behave as before. If the only home number is the last entry, the server-to-Outlook side now skips the second search cleanly. The "NULL" value mapping to an empty string is untouched. The primary (is_pref) and mobile handling live outside these spots and shouldn't need changes, though the primary is probably removed from the list before the home lookups run, which affects positions.

A test should build a contact whose tel list contains a preferred number, then two adjacent 102 entries, then two adjacent 103 entries, plus mobile and fax entries and a "NULL" value. After GALLALIAToRDO, it should assert every phone field exactly: the home pair 222 and 333, the business pair 444 and 445, and the NULL fax as "". A round-trip test back through RDOToGALLALIA would pin down the other direction and confirm that no duplicate or missing entries come back to the server.